Adding levels in bulk fails when the project has none of the expected level head types, for example a template whose head types have other names, such as an English one. The head-type dropdown is then empty, and the dialog throws instead of adding anything. Levels should still be created in that case and keep the project's default head type.

The batch-add dialog sets each new LevelsDataSource's Type from cmbSymType.SelectedItem.ToString(), both in the above-ground loop and in the underground loop. When the project has no matching level head types, the combo box holds no items and SelectedItem is null, so the click handler throws a NullReferenceException. Loading the saved settings has a related problem: it assigns cmbSymType.SelectedIndex from Properties.Settings.Default.NLSymType without checking bounds, which fails whenever that index is not less than cmbSymType.Items.Count, and an empty list is one such case.

I'll read cmbSymType.Text in both loops. With nothing selected it returns an empty string rather than null, which is what the creation side needs: CreateLevel should treat a type it can't resolve as "keep the default", with GetLevelTypeId returning null for an unknown name and the type change skipped. That check probably has to be added, as does the same Text change in the level-set dialog. I'll only restore the saved index when it is less than Items.Count. A test should open a document whose head types use other names, add levels, and confirm the new level carries an empty type in the table and is actually created.